The wrapper conversion helpers cast the managed interface to IImplementable before reading Implementation, even though the interface probably already exposes that property. This clutters many generated-looking converters across the wrappers. Simplify these casts without changing what the conversions return or throw.

In NURBSBlendSurface's __ConvertToUnmanaged, a null managed gives null. Otherwise the code casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerNURBSBlendSurface, and calls unmanagedNURBSBlendSurface. INURBSBlendSurface probably inherits IImplementable, so the inner cast adds nothing. I will read Implementation straight off the interface. The same pattern appears in the EP_* modes and mouse procs, IDataChannel, IEffectFile, DataPair, IntPtrTab's arcf path, and the NotificationAPI event wrappers, so I will change them all together.

The risk is name lookup. If an interface redeclared or hid Implementation with a different type or meaning, dropping the cast would quietly bind to another member. I still need to check that each interface gets Implementation only through IImplementable. The null check stays as it is, and an implementation that isn't the right container still throws InvalidCastException. A test should cover null in giving null out, a real wrapper giving back its own unmanaged pointer, and a foreign implementation still throwing.